On the menu, pressing Rated Game after signing in should search for an opponent. It should show the waiting screen and then pop up the opponent found dialog with the opponent's name and rating. Today the quick play search has nothing on the menu to display, so the player never sees the waiting screen or a match.

The Menu scene builder already creates the Loading panel, the OpponentFoundDialog and its player frame, and stores them on MenuController. It also holds a QuickPlayNetworkManager object. NetworkManager now gets Loading, OpponentFoundDialog and OpponentFoundDialogPlayerFrame as public fields. Its OpponentFound hides Loading and shows the dialog. QuickPlayNetworkManager is probably derived from it, so its fields stay unset in the menu and it would fail when a match is found. The Lobby builder wires its own NetworkManager the same way, so I do the same here. At the end of the menu setup I take the QuickPlayNetworkManager component and point its fields at the menu's existing objects. I do not build a second set of objects.

This has to happen after Loading, OpponentFoundDialog and its frame exist. Putting it last in the builder ensures that. The tests should cover two paths. First, a second player joins a QuickPlay room, the dialog shows "Bob" and "1200", and accepting loads NetworkGameScene as a rated game. Second, cancelling while waiting stops the search, leaves the room and hides Loading.